The symbol-saving callback reports its bracketing stages under different names depending on the canvas. The mxGraph canvas signals Start/Complete while the SVG canvas signals Prae/Post. Anyone handling SymbolSavingArgs has to know which canvas produced them. The wanted outcome is one shared pair of stage names for "before the symbol is drawn" and "after it is drawn", used the same way by every canvas.

In the mxGraph canvas, the callback around DrawSymbolWithLabels fires twice. First it flushes MxGraphStreamWriter and invokes symbolSavingAction with SavingState.Start and noAssignmentSymbol false. After drawing, it flushes again and passes SavingState.Complete with the real noAssignmentSymbol and isInEditingMode. A separate path earlier in the file also emits Complete. The SVG canvas uses the same two-call shape with SavingState.Prae and SavingState.Post. The SavingState type is being settled on Saving and Saved, so the old member names probably no longer exist and both canvases must move in step.

I am renaming at every call site rather than keeping aliases. Aliases would keep two vocabularies alive, which is the confusion being removed. Only the enum value changes. The flush-before-invoke ordering, the stream, the encoding, scaling, clipBounds and the flags stay as they are. Callback consumers that switch on the state still need a look so they match the new names. A test should check that each symbol produces exactly one Saving followed by one Saved on both canvases. It should also check that the stream is flushed before each callback.